The retaining-wall sheets do not design the wall. Today each wall gets only the minimum Mabhas 9 checks. A note on the sheet and a message in the result both admit that the moment and shear of the 1 m strip are not worked out. The bars are simply taken from the model's pier overwrites or from the form. I want the 1 m strip designed from the model's soil loads under its design combinations, checked for flexure, shear and crack spacing, with the moment envelope available for the sheet. That way the drawing shows numbers that have actually been checked, not a disclaimer.

Right now Control builds an RwResult for each stack. It picks the vertical bars from the model or the form, derives the horizontal bars, and runs Check, which covers only the reinforcement ratios and the 9-13-7-2-1 spacing limit. It then appends a note saying Mu, Vu and phiVc are left to "the wall design", and the run ends with a Persian warning to the same effect. RwResult already has fields for Z, MEnvPos, MEnvNeg, Mpos, Mneg, VuAtD and PhiVc, and they are never filled. So the gap is the missing analysis, not the data model.

Loads come from the model. The Shear Wall Design Load Combination Data table lists the design combinations, and I keep those whose type starts with "Strength". If the table is missing or empty, I fall back to every combination from RespCombo.GetNameList. Each combination becomes a case-to-factor dictionary, and duplicate cases are summed. For each wall I keep only the combinations that name at least one of its strip load patterns. If none does, I fall back to 1.6H per 9-7-3-4-2 and leave a note saying so.

The strip is a continuous beam from the foot to the top slab, pinned at every floor. The base is taken both fixed and pinned, and I design for the envelope. The three-moment equation is a small tridiagonal solve, much lighter than building a finite element model. One thing in the level list has to change first. Today s.Levels keeps every distinct corner elevation, and that includes the edges of the load strips. With those treated as supports, the beam would get spurious supports. I have to read the story elevations from Story.GetStories, which come in mm, so I divide by 1000. Levels then keeps the foot, the top, and any z within 0.01 of a floor.

I evaluate M and V at 20 stations per span. The positive span peak can fall between stations, so where V changes sign between two stations I bisect for the zero. Shear is checked at d from each support, with d capped at L/2 for short spans. I use eq. 9-8-13 with ρw of whichever face is in tension there, λs = √(2/(1+0.004d)) capped at 1, and the 0.42 upper bound. Flexure follows 9-8-2 with β1 computed from fc, and φ runs from 0.65 at εy to 0.9 at εt = 0.005. Positive moment is checked against the inner-face bars and negative moment against the soil-face bars. Crack control follows 9-19-3-2 with fs = 2fy/3, once per face that has bars. A null bar gives zero steel, and that doesn't divide by zero in the ρ^(1/3) term. It gives zero capacity, which is fine.

With the design in place, the "not worked out" note shrinks to just the source of the vertical bars, and the closing warning message goes. The RwResult comment stops saying the envelope may be empty. The drawing side probably still needs a look, to print the Mu/Vu line and the moment diagram from these fields.

The test should pin down a hand-checkable case. The case is two 3 m spans where a panel joint at 4.5 m must not become a support. Soil case H applies, plus HEYP above 3 m, under three combinations. It should assert the summary text "Mu+ 47.5  Mu- 59.6 kN.m/m;  Vu(d) 100.4 <= phiVc 105.5 kN/m" and the "-59.6 (SOIL FACE)" label. Those figures fix the pinned-versus-fixed envelope, the floor-only supports, the shear at d below the middle floor, and eq. 9-8-13 with λs = 1.